When a bullet hits something, the spawned dust effect is held in a variable named bloodPrefab, even though it loads the dust effect. Elsewhere, the audio source field in UnitAction is misspelled soudnEffect. These misleading names make the code harder to read and search. Rename them to match what they hold, with no change in behaviour.

In MyBullet's hit handling, the bullet calls Destroy on its own gameObject with a delay of 0. It then instantiates Resources.Load("Prefabs/FX/Dust_1_1") at an offset position and destroys that instance after 0.65f. The local that holds the instance is called bloodPrefab, which suggests a blood splash that isn't there. I'm renaming it to dustPrefab in both the Instantiate and the Destroy. Because it's a local, nothing outside the method depends on the name. I'm keeping the code as it is otherwise, including the deferred self-destroy and the isDefence check.

The same cleanup covers UnitAction's private soudnEffect field, which becomes soundEffect. That means updating its GetComponent assignment and every PlayOneShot call in the jump, attack and BowFire paths. The field is private, so it probably has no serialized or external references, but a quick search is worth doing. This is a pure rename, so the check is only that everything compiles and the dust effect and sounds still play.